The game-over GUI code in myGame has some clutter. The home button's font size is set with needless parentheses, and the distance label is built by concatenating several empty strings. Tidy these expressions so they read plainly. What the player sees on screen should stay exactly the same.

In this OnGUI block, stHome.fontSize is assigned 10 wrapped in parentheses. The distance label's text is built as the empty-string pieces plus mydistan plus a trailing empty string. Both work, but the extra tokens add noise and make readers wonder whether something was meant to go there. The score label next to it already uses the simpler form, ""+myscore. I'll make the distance label match that, ""+mydistan, and drop the parentheses around 10.

Behavior should not change. Concatenating empty strings adds nothing to the text, and in C# a leading "" still makes mydistan convert to its string form. I am not switching to string formatting, because that could change how the number is rendered; mydistan.ToString() would render the same, since ""+ already calls ToString() on it. Keeping the ""+ idiom keeps the output identical and consistent with the score label. Nothing else depends on these expressions. A check only needs to confirm that the distance text and the home button look unchanged.